Connecting extra targets or sources to a step that already has some links creates duplicate back-references. Each previously linked step gets this step added to its Sources (or Targets) again. Only the steps newly passed in should receive the back-link, so the workflow graph stays consistent.

In ConnectTargets the code appends the incoming targets to step.Targets and then loops over the whole of step.Targets to add step to each target's Sources. Any target linked by an earlier call therefore gets step appended to its Sources a second time. ConnectSources has the same flaw in the other direction, looping over step.Sources and re-adding step to each source's Targets. The cause is simply that the loop runs over the full list instead of over the targets or sources passed in.

I'll materialise the argument once with ToList, add that list to step.Targets or step.Sources, and loop only over it. Materialising matters because the argument may be a lazy or single-pass sequence that shouldn't be enumerated twice. This probably needs a using for System.Linq if the file doesn't already have one. A test should connect targets in two separate calls and check that each earlier target's Sources holds step exactly once. It should do the same for sources.